The lookup of a project's data source setting tests the setting ID for emptiness twice, once around the cache lookup and again just after it. This makes the control flow harder to follow. I want the logic stated once and read top to bottom, with the same results as today.

Right now the method reads the setting ID string `psid` from `GetProjectDataSourceSetting`. If it is not empty, the code asks `Root().Cache.GetObject` for that Guid and returns the object only when it is a `ProjectDataSourceSetting`. It then tests for emptiness a second time and returns null before building the `ProjectDataSourceSettings` query. The two checks are complementary, so the nesting is redundant. I can return null early for an empty ID and let the cache lookup and database query follow at one level. This restructures the code without changing behaviour, and I prefer it to merging everything into one larger conditional. The comment about non-matching cached objects falling through stays with the cache lookup.

The behaviour to preserve is this. An empty or null ID returns null without touching the cache. A malformed non-empty ID still throws from the Guid constructor, as it does now. A cached object of another type still leads to the filtered database query. Tests should pin down each of these paths and show they give the same results as before.